Two test classes, PlayTests and LayoutTests, each carry their own private copy of the same helper. It reads a pid file from the test output folder and checks whether that process is still alive. Duplicated copies can drift apart, and any new test class that needs the check would have to paste it a third time. The check should live in one place that every test class can reach. Each test must keep asserting exactly the same thing about which helper processes are running or stopped.

Right now PlayTests and LayoutTests each define a private shared Running(sPidFile). It reads the pid file from sDir, trims the content, and checks whether "/proc/<pid>" exists as a directory. The two bodies are identical, and both rely on each class's own sDir field. The main program has the same kind of repetition: the stream, layout and user-string classes each build a DataSet, read their XML file and write it back with the schema. I am moving that pair into cCode as ReadDataFile and SaveDataFile in the same pass, so the tests should get the same treatment.

The natural home for the check is the Dialogs test helper, which every test class already calls for Run and Said. Dialogs has no sDir field, so the shared version builds the path from AppDomain.CurrentDomain.BaseDirectory directly. That is the same value the test classes store in sDir, so the folder does not change. I'm keeping it a plain public shared function with the same signature and the same /proc test. Changing how liveness is detected would be a separate decision, and it would change what the existing assertions mean. The behaviour around a missing pid file stays exactly as it is today, because the body is the same. So does the Linux-only reliance on /proc.

Then every call site switches to Dialogs.Running. In PlayTests that covers clip, grab, meter and tree. In LayoutTests it covers over and long. Both private copies go. sDir stays in PlayTests because other assertions there still read files through it. No new test is needed. The existing assertions, true while the script runs and false after it stops, are what pin the helper down, and they should pass unchanged.